Three problems in the mail reader need fixing. Exported calendar events do not keep their times: when a start, end or stamp time falls on a whole minute, it is written several minutes later than the message says. Uncompressed RTF bodies come out wrong, with header bytes at the front and the end of the text cut off. And 64-bit values read from message data are corrupted whenever the fourth byte has its top bit set. Each output should match the source message exactly, so exported meetings show the right times and message bodies stay whole.

In the calendar export, after parsing dtStart, dtEnd and dtStamp, the code checks whether Second is 0. If it is, it adds 7 minutes and then adds 60 minus the current seconds. Since the seconds are still 0 at that point, that is another full minute, so any time on a whole minute moves forward by eight minutes before it is written into DTSTART, DTEND or DTSTAMP. Meetings almost always start and end on whole minutes, so nearly every exported event is wrong. I am deleting these three blocks outright instead of tuning them, because any adjustment here changes the user's data. The formatting that follows stays the same. A test should check that an event at an exact minute, such as 09:00:00, comes out as 090000Z in all three fields.

In the uncompressed RTF branch, the bounds check allows rawSize up to pStrm.Remaining + 12, and the copy starts at pStrm.index - 12. The two agree with each other, so the copy stays inside the buffer. The problem is where it starts. pStrm.index probably already sits past the header at this point, so the output begins with 12 header bytes and loses the last 12 bytes of the body. I will copy from pStrm.index and compare rawSize against pStrm.Remaining alone. I still need to confirm that nothing else reads the stream at index - 12 here. A test should feed in a small MAGIC_UNCOMPRESSED stream and expect exactly the payload bytes back. It should also cover a rawSize one byte larger than what remains, which must return the empty result.

In BytesToInt64, b[3] << 24 is computed as an int. When b[3] is 0x80 or higher, that value is negative, and it is sign-extended when added to the long, which corrupts the upper 32 bits. Casting b[3] to long before the shift fixes it. The shifts of b[0] to b[2] cannot reach the sign bit, so they can stay as they are. I will check whether the 32-bit helpers that follow have the same pattern. A test should cover bytes such as 00 00 00 80 00 00 00 00 and expect 0x80000000.